Every sprite batch in the game should state its blend mode instead of relying on the parameterless default. Fades, translucent overlays and shadows drawn with alpha-tinted colours (intro fades, transition alphas) must always blend, and the whole codebase should do this the same way.

In this draw method, two batches start with the bare spriteBatch.Begin(). The first draws the transition and the intro sprite tinted with new Color(Color.White, introAlpha). The second covers the ChooseWinner overlay and the rest of the frame. Both depend on alpha blending to look right, but the blend mode comes only from the overload's default, which is probably alpha blending in XNA. Nothing in the code says so. If that default differs, the intro fade ends up drawn opaque. I am passing SpriteBlendMode.AlphaBlend explicitly, which keeps today's intended behaviour and makes the requirement visible. I am not adding sort or state options, because that could change draw order.

The same swap has to happen in every screen and mini-game that calls the bare Begin(). That includes Wastefall, PooPatrol, Poodamonium, Carnundrum, the menus and the video splash. gameStateEffects.Draw opens its own batch, and any Begin that takes a transform also needs a look. A test should check that the intro sprite, TransitionAlpha fades and the 30% black shadow still render translucent.